The schedule editor in the automation views no longer compiles after the move to newer library versions. The `ScheduleFrequency` values the view compares against are now named `Week` and `Month` instead of `Weekly` and `Monthly`. The view needs to build again. Its behaviour must stay the same: the weekly or monthly option panel appears only for a recurring schedule with the matching frequency, and at most one panel shows at a time.

The view binds `Frequency` to the visibility of `WeeklyScheduleOptions` and `MonthlyScheduleOptions`. Each binding shows its panel only when `ViewModel?.IsRecurring` is true and the frequency matches, and collapses it otherwise. Because both hosts share one grid cell, that exclusivity matters. The comparisons still use `ScheduleFrequency.Weekly` and `ScheduleFrequency.Monthly`. The enum probably comes from the Azure automation SDK, which now exposes `Week` and `Month`, so the lambdas no longer resolve. Other views are being updated for the same upgrade, for example the converter parameter renamed to `vmToViewConverterOverride` and the event helpers replaced with `Observable.FromEventPattern`.

I will only swap the enum members and keep the condition exactly as it is. I will not map values through a converter or compare strings, since the renamed members keep the same meaning. The bindings still fire only on `Frequency` changes and not on `IsRecurring` changes, as the comment says. I am leaving that behaviour as it is for now. A test should check that Week shows only the weekly panel, Month shows only the monthly one, and a non-recurring schedule shows neither. I should also grep for other uses of `Weekly` and `Monthly`.